During the Bullock quest, using the empty gas can on the beach house gas deposit works even when the deposit is still closed, so the player can fill the can without opening the deposit first. The deposit should need to be opened before the can can be placed and filled.

Right now the interaction in RoomBeachHouseExterior checks only two things: that Globals.HasQuest(GlobalScript.Quests.Bullock) holds and that I.CanOfGasEmpty.Active is true. If both pass, it plays the "Use" animation and shows the CanOfGas prop, whatever state the deposit is in. The room already tracks GasDepositOpen, so the fix is to add that condition to the same guard. I am not adding a separate "it's closed" line here. A closed deposit probably falls through to whatever the existing else path says.

The test in RoomsPart1Tests currently goes straight from "right" to using the empty can on the deposit. With the new guard, that sequence would no longer yield CanOfGas. So I'm adding a "use GasDeposit" step first, which presumably opens it and sets GasDepositOpen. I still need to confirm that clicking the deposit sets the flag. After that, the existing asserts pin down that the tube-and-funnel flow still ends with "(item gained: CanOfGas)".